In 정산 붙여넣기 (TabOrderDetailCopyWindow), the pasted sheet should show each order's result on that order's own row. This should hold when the sheet has blank rows that the conversion skips. As far as I can tell it does not reliably do so today. The 결과 step should also leave a result file on disk. For pasted input the server reply is probably the CSV text itself rather than a download address, and fetching it as an address fails.

The user needs to see which pasted rows were registered and needs the result file. This behaviour should be covered by an automated test so it does not regress.

FileDownload in CommonLib always treats its first argument as an address. It opens a GET request, copies the response stream into fileName and returns fileName. The 붙여넣기 paths for orders and 정산 probably receive the result as CSV text, not a link. Passing that text to FileDownload makes the request fail, so no result file appears. The smallest fix is to check the argument in FileDownload. If it contains no "://", it is the content itself: I write it to fileName with File.WriteAllText and return fileName. Otherwise the existing download runs unchanged. I could add a separate method for the paste path, or have the caller branch. Keeping the check in one place means every caller that may get either form behaves the same way, and the summary comment should say so. One edge case: CSV text that happens to contain "://", for example a URL in a product name, would be taken for an address. I accept that for now.

For the row marking, whatever writes RESULT back into the sheet has to follow each order's own source row. Counting converted orders one by one would shift every result below a blank row that the conversion drops. I still need to look at how UploadPayBackCopy maps results back to rows before deciding whether it needs a change.

The test uses a real AMPServer.Program started on a free loopback port, with a copy of the test data. It uses fresh order_master and order_payback tables. It points homeurl, AmpWeb and AmpEnt at that port, fetches an AMPKey with GetAuthKey2014 and sets up a single mall, A001. The sheet has six Korean columns and three rows: PB1, a fully blank row, then PB2.

The test should pin three things. First, the return message is exactly "총 2건 중 2건 정산등록 성공", so the blank row is not counted. Second, the RESULT column reads "성공", "", "성공", which proves the second order lands on the third row and not on the blank one. Third, the file returned through the ref parameter exists. Afterwards the test deletes the temp directory and ignores any failure while doing so.